The WBT impedance event handlers that unpack device parameters are full of casts that do nothing: `(double)` in front of values already being divided by a floating-point scale, `(int)` around reads that already give an int or a smaller integer, and similar. They make the parsing code hard to read and hide the scaling that actually matters. Please strip out these redundant conversions so the handlers show just the read, the scale and the assignment. Every decoded value (pressures, gradients, compliance, phase, absorbance, the valid flag and the raw-click test type) must come out exactly as it does today.

The handlers for tympanometry values, raw clicks, research calibration data, WBT data values and wideband results all read fields from `parameters` in order. They then convert each field to the engineering value. Almost every conversion is wrapped in an explicit cast. `vals.PeakPressure = (double)val` turns a 16-bit reading into a double, and `(double)val / 100.0` does the same before dividing by a double literal. `(int)parameters.ReadInt32()` casts an int to int. `(0 == (int)parameters.ReadInt16())` widens a short that C# already promotes to int for the comparison. None of these change the result, but they hide the real scale factors and make the handlers longer than they need to be.

The need is readability, not a defect. The rule I am leaning on is C#'s implicit widening. Short, ushort and int all convert to double without loss. Arithmetic with a double operand is done in double. A short or ushort assigned to an int widens with no loss. So `val / 100.0` and `parameters.Read<ushort>() / 1000.0` still give fractional results, and the hundredths and thousandths described in the comments stay intact.

The one place I have to be careful is the wideband block. There the divisor is not a literal but `scaleCompliance`, `scaleFreq` and `scaleAbsorbance`. If any of those is an integer type, dropping `(double)` turns the division into integer division and silently truncates compliance, phase and absorbance. Before I touch those lines I need to check the declarations and confirm they are double or another floating type. If one is not, that cast stays. The same goes for `NewRawClick?.Invoke(rawVals, testType)`. I have to confirm that `testType` is already an int, or at least converts implicitly to the delegate's parameter type. Otherwise the call stops compiling or picks up a different meaning. For `val` in the tympanometry handlers, it is assigned from `ReadInt16()`, so it is probably a short or int, and assigning it to a double property is an implicit widening.

Negative readings also need a thought. Peak and gradient pressure come from signed 16-bit reads, and widening keeps the sign, so a negative pressure stays negative. The unsigned reads in the wideband and WBT data paths also widen without change, because every ushort value fits in int and in double. The ordered reads must not move. Each read advances the position in `parameters`, as the comments say, so I only remove casts and leave the sequence of calls and discarded reads alone. I also leave the `? true : false` on the valid flag as it is. It is redundant in the same spirit, but it is not a conversion and is outside this pass.

The same cleanup belongs in the reflex handlers elsewhere in this namespace. There, `(int)parameters.ReadUInt16()` is assigned to int locals for the average absorbance change and the reflex level and pressure, and it goes the same way so the style stays consistent.

A test should feed known parameter streams through each handler and check the decoded values exactly. A gradient volume, ratio or compliance of 150 should give 1.50, and a WBT pressure gradient of 1500 should give 1.5. A wideband compliance or phase should divide by its scale with its fraction kept, which is exactly what would break if a scale turned out to be an integer. A negative peak pressure should keep its sign. A status word of 0 should report valid and any other value should report invalid. The raw click test type should arrive unchanged.